The setup helper is cluttered with redundant string conversions and an unused local. Several places call ToString() on values that are already strings: button names used as switch keys and in comparisons, the OS name, and registry subkey names. The framework check also reads the OS name into a variable it never uses. None of this changes behaviour, but it adds noise and compiler or analyzer warnings and makes the code harder to read. The goal is cleaner code with identical behaviour.

In the form code, ValidateDotNetFramework reads clsOSVersionInfo.Name.ToString() into pOSName and never uses it. The switch statements in ProgressChanged, in the download-completed handler, in the else branch and in the method that starts the next download all switch on btnAllInOne[0].Name.ToString(). The lookup that loops over btnAllInOne compares btn.Name with pButton.Name.ToString(). Control.Name is already a string, so every one of these calls is redundant. The same pattern shows up elsewhere: IsRequired2008SVR converts clsOSVersionInfo.Name, and the framework-version lookup converts an element of versionNames. Both are already strings, since the code compares them against string literals and calls StartsWith on them.

My plan is to drop the ToString() calls and delete the unused pOSName. I'm not adding any null checks or restructuring anything. One subtle point is that calling ToString() on a null string throws, while switching on null simply falls through to no case. Button names come from the designer, so they should never be null, and the OS name is probably always set. I'm keeping this a pure cleanup and leaving the behaviour questions alone, for example the framework lookup treating the last subkey as the newest and Replace stripping every "v".

The changes are spread over the form, the OS check and the framework lookup, and they should go in together. There isn't much for a test to check beyond confirming that behaviour is unchanged. Each button name still routes to its matching case, for example "btnStep1" still handles .NET 3.5. The duplicate-button check still matches by name. IsRequired2008SVR still returns the same results for the listed OS names.